The service task can hang forever or report success wrongly. When a service fails during startup and drops back to Stopped, the start waits indefinitely. A restart swallows stop failures and carries on as if the service had been restarted. The service controller is also never released. Start and restart failures should be surfaced, and the controller should be cleaned up.

Today StartService calls sc.Start(), then loops until Status is Running. Each pass it sleeps about a second and calls Refresh. If the service crashes while starting and settles in Stopped, the loop never exits, and the build task blocks. RestartService calls StopService with throwOnException hard-coded to false. A stop error is discarded, and if the start then succeeds the task reports a restart that never cleanly happened. Finally, the ServiceController built in the execute method is never disposed.

I'll check for Stopped right after each Refresh and throw an ApplicationException naming the service. I'm not adding a general timeout. A service that legitimately takes a long time would fail, and I have no sensible bound to choose; a stuck StartPending can still block. One edge case: Stopped is only tested after the first sleep-and-refresh, so the service has a moment to move out of its initial state. I'm not sure the thrown exception still passes through StartService's throwOnException handling; that needs a check. RestartService will pass throwOnException through to StopService. The switch over the command will sit inside a using on sc, so every branch disposes it, including the unknown-command branch. Tests should cover a service that falls back to Stopped, a restart whose stop fails, and disposal after each command.